Local variables in the client manager service have unclear names such as `loginr`, `host1` and `iPAddressAdapter`, which makes the reconnect, host-parsing and login code harder to follow. Rename them so each name says what the variable holds, with behaviour left exactly as it is.

In the reconnect path, after fetching the public key and pointing `EncryptedClient` at `ClientEvents.ServiceClient`, the code calls `Login()` and stores the result in `loginr`. It then checks `loginr.Result` and copies `loginr.Token` into `GlobalProperty.Instance().Token`. The name is a clipped abbreviation. The login method already calls its own response `loginResponse`, so I reuse that name here and the two places read the same way. The same cleanup covers the host parsing, where `host1` really holds the `host.Split(':')` pieces and becomes `hostParts`. It also covers the login request, where `iPAddressAdapter` holds `NetHelper.GetLocalIPAddress()` and becomes `localIpAddress`.

These are purely local renames. No signature, field or type changes, so no other code should need updating beyond the lines that use each variable. The compiler will catch any missed reference. The logic does not change: the token is stored only when `Result` is true, the heartbeat still goes out afterwards, and the explicit port still wins over the host string's port. Existing tests, if there are any, should pass without edits.